Several behavior tree tasks copy `playerController` into a local named `player`, or use `player` for a different character, such as the teammate holding the fish. This makes the checks hard to read. Each task should refer to the character it actually inspects, with no change in behavior.

In this task's OnUpdate, `player` is just an alias for `playerController`, assigned at the top and used in the facing test and the distance test. The facing test requires a dot product above 0.8 between the enemy's forward vector and the direction to us. The distance test counts an enemy in `hasEnemySurroundingCount` when it is closer than 20. The alias adds nothing. Worse, a sibling task uses the same name `player` for `GameController.instance.currentFishPlayer`, so a reader can't tell whose position is measured without checking the assignment.

I'll drop the alias and use `playerController` directly. That is simpler than renaming it, since the field is already what the code means. The dot and momentum thresholds, the 20-unit radius and the counting stay exactly as they are. The same cleanup goes into the related tasks. The evade task drops its alias. The fish-danger task renames its local to `fishPlayer`. The targeting task renames `foot` to `center` and `go` to `hitPlayer`. The teammate-search task drops its unused `player`. Nothing changes at runtime, so the check is that each task returns the same status for the same scene as before.